The UI scripts, including the pause screen's elapsed-time label, use meaningless local names like obj2, num and component, which makes them hard to read and maintain. Give these locals descriptive names without changing what any screen displays or does.

In the pause screen's Start, the code looks up the object tagged "scoreKeeper" into obj2. It defaults num to 0 and, if the object exists, reads ScoreData.elapsedTime into num as an integer. It then formats the label as minutes and zero-padded seconds. The names say nothing about what they hold. The same obj2 and component pattern appears across the game-over screen, the leaderboard button, the achievement toasts, the help panels, UIState, the awards label, BGFadeListener and LoadScreenLogic. I'm renaming throughout so each name says what it holds: scoreKeeper, scoreData and elapsedSeconds here, plus toast, panel, sprite, childSprite and loaderObject elsewhere. In a few files I also drop an unused System.Runtime.CompilerServices using.

This is a rename only. Conditions, the integer division by 60, the modulo and the "{0:0}:{1:00}" format string all stay as they are. A check should confirm that the label still reads "0:00" with no score keeper and "2:05" for 125 seconds. It should also confirm that the game-over screen, leaderboard button and toasts behave as before. The project should compile once the usings are gone.